The variables editor of a statistical data collection lets the user pick an apportionment method for each field, but nothing supplies the list of methods. The list should offer geometric apportionment plus whatever methods the calculator's fields already use, each once, with no blanks.

Today this helper class only has GetDefaultDatasetApportionmentMethod, which ignores the dataset ID and always returns SDCXFactory.GeomApportionmentMethod. The new VariablesEditorViewModel takes an array of apportionment methods, so whatever opens the editor needs a way to build that list from a calculator. I am adding GetSDCXApportionmentMethods. It starts with the default method for the calculator's DatasetID, then appends each field's ApportionmentMethod, drops null or empty values, and applies Distinct so each method appears once and the default stays first. I also considered giving the editor only the default method. That would leave out methods the fields already use, and the dropdown could not show a field's current value.

The calculator may be null, and so may its Fields, so I guard both and fall back to an empty field array. The sdcxPath parameter is unused for now. It probably keeps the signature ready for a later lookup per file, and the callers that build the editor still need a look. The method returns a lazy IEnumerable, so callers must materialize it, for example with ToArray, before passing it to the view model. Tests should pin down four things: the order stays default first, duplicates collapse, empty strings are skipped, and a null calculator yields just the geometric method.